The Gantt dependency-line list has several gaps. Replacing an item in a bound observable collection, such as assigning by index, throws NotSupportedException out of the change notification. Removing an item whose view is currently hidden leaves that view behind with its handler still attached, and a rebuild never cleans up hidden views. Bindings lose their ConverterParameter when copied to each view. A view does not react when its StartItem or EndItem changes after it is created. I want replace to work, views to be cleaned up fully, parameterised converters honoured, and endpoint changes picked up.

Today NotifyingDataSource_CollectionChanged handles Add and Remove one item at a time and rebuilds on Reset, but Replace throws NotSupportedException. Anyone who writes `collection[i] = x` on an ObservableCollection gets an exception out of the collection's own notification. That is hostile, and it is easy to avoid. A replace is a removal of the old items followed by an addition of the new ones. Both per-item paths already exist, so I route Replace through OnItemsRemoved(e.OldItems) and then OnItemsAdded(e.NewItems). Writing a separate in-place swap would mean keeping another path in step with the other two.

The removal path looks the view up only through this[item]. Its own comment admits that a view sitting in HiddenList stays there with its VerticalPositionChanged handler attached. It also never disposes the view. I want the lookup to fall back to HiddenList[item], which I expect returns null for a missing item just as the main indexer does. The found view should then be removed from both lists, which is harmless for whichever list does not hold it. The handler should be detached and the view disposed. UpdateList has the same leak on a larger scale. It disposes and detaches everything in the main list and then clears it, but HiddenList is untouched, so a Reset or a source change leaves stale hidden views alive. I mirror the existing loop over HiddenList and then clear it. The clearing still runs before the source is checked, so setting the source to null now empties both lists.

SetupBinding builds a fresh Binding for each view and copies Path, Converter and Mode from the shared template. ConverterParameter is dropped, so any converter that depends on its parameter silently gets null. Copying it too is a one-line fix, and I update the comment that lists what is copied. Other Binding properties such as StringFormat or FallbackValue are still not copied. I leave that as is, since widening the copy is a separate decision.

StartItemProperty and EndItemProperty are registered with no change callback. If the bound start or end item changes after the view exists, the view never re-evaluates. DependencyTypeChanged already exists as a callback on this type and probably recomputes the line from the current state. Registering it on both endpoint properties reuses that logic instead of adding parallel handlers. I still need to confirm that it copes with either endpoint being null, because both now default to null and may be set one at a time during binding.

Tests should cover several cases. A Replace on the source collection must not throw, and the old item's view must be gone while the new item has one. Removing an item whose view is hidden must take the view out of HiddenList, detach its handler and dispose it. A Reset, or setting the source to null, must leave HiddenList empty. A binding template with a ConverterParameter must pass that parameter to the converter on each view. Changing StartItem or EndItem on an existing view must run the same update as changing its dependency type.